The connection controller no longer builds against the libraries it depends on, which blocks everything layered on it, including the new connection-controller tests. Its imports treat two containers of types and constants as namespaces, one library is referenced under a name that is no longer right, and the Ethernet code uses port enum member names that do not exist. The tariff-with-header helper also makes callers pre-initialise a buffer that it only fills. I want the file to compile against the current libraries while keeping the same behaviour for tariff packing and for Ethernet get and set on both ports.

Right now the file imports DLMS.DataStructure and ZalviLin.ConstantDeclaration as plain namespaces. The tests I'm adding pull these in with static imports, so they are probably static classes holding nested types and constants such as DLMS_UNION and ReadWriteError. A plain using directive cannot import a class, so those names never resolve. Switching both to using static fixes that and makes this file match the tests. The VALNOTRALibrary import has a different problem: it names the library under a name that is no longer right. The base controller already imports ObteVan for things like LibraryIniProperties, so I'm pointing this file at that namespace too.

The Ethernet read and write paths compare EthNo against EthernetPortID.Port_0 and Port_1. The enum's members are Eth0 and Eth1, so I'm renaming those comparisons in both the get path and the set path. Nothing else changes in those branches. Eth0 still maps to OBIS 0.0.25.1.0.255 and Eth1 to 0.1.25.1.0.255, which matches the existing comment that the two ports differ only in the second OBIS group. I could have added aliases to the enum instead, but that would mean changing a shared type to fit one caller.

GetDLMSTariffDataWithHeader takes its output array by ref. The method only ever produces that array, so callers have to create a dummy array just to satisfy the compiler. I'm changing it to out. With out, the parameter must be definitely assigned on every path, including the exception path inside the try. Assigning null at the top handles that. Callers now get null on failure and should rely on the returned error code rather than the buffer. Every call site that passes ref has to switch to out, and any caller that reads the buffer after a failure code still needs a look to see how it handles null.

A test should pin down three things. First, the project builds and a TCP session against the test responder works end to end, with the configuration write and read for the tariff section going through the header-packing path. Second, Ethernet get and set reach the 0.0.25.1.0.255 object for Eth0 and the 0.1.25.1.0.255 object for Eth1. Third, a failing tariff-header call returns a non-success code and leaves the buffer null.